A name filter on contacts of one type also returns contacts of the other type when their SortAs matches. Filtering persons by name 'Cid' returns a company whose SortAs is 'Cid', and the same happens for companies. Name lookups should return only contacts of the asked type, whether the match comes from Name or from SortAs.

The filter collection now holds three items in order: Type with joinNone, Name with joinAnd, then SortAs with joinOr. The comment beside them admits it is unclear whether the type check also covers the SortAs match. In practice the container evaluates the items as (Type AND Name) OR SortAs, so any contact whose SortAs equals the name slips through whatever its type. That is the cause of the cross-type leak.

I could try to regroup with parentheses, but the join types offer no grouping that I can see here. So I append a fourth item, joinAnd on abTYPE with contactType, giving ((Type AND Name) OR SortAs) AND Type. Both branches are then restricted to the type. The comment should state this grouping plainly. The filtered-view tests should pin it down. Insert a company whose SortAs is 'Cid' and check that the persons-by-name view still returns only 'Cid'. Insert a person whose SortAs is 'Beta' and check that the companies view still returns only 'Beta'.